The UI converter that turns filter operators into localized labels and back still uses the operator enumeration nested inside the filter field data manager. The filter code now uses a shared operator enumeration instead, and its member names differ for equals, differs and contains. The converter needs to follow, so that the UI and the data layer agree on which operator a filter row holds. A combo box that picks "Contains" must store the value the filter logic reads as contains. Every existing label and the "no match" behaviour should stay as they are.

The converter has two paths. One takes an integer item and compares it, in an if/else chain, against each member of BrxFilterFieldDataManager.EOperator cast to int: kEqual, kDiffer, kContain, kDoesNotContain, kLess, kLessOrEqual, kBigger, kBiggerOrEqual. It returns the matching resource string such as "Filter_Operator_Equals", and returns null on an earlier guard. The other path fetches each resource string, compares it with the input, and returns the matching operator's int. It returns -1 if none match. The comment there says the first matching operator wins, so the order of checks matters if two localized strings ever come out the same.

The need is that filter operators now live in Jalranix.BrxEnums.FilterOperator rather than in the data manager. The data side probably reads and writes that type now. The converter still casting the old nested enum ties the UI to a type the filter logic no longer uses. At worst it maps integers to the wrong label if the two enums number their members differently. Three members were also renamed on the way: kEqual becomes kEquals, kDiffer becomes kDiffers, kContain becomes kContains. The other five keep their names.

I am keeping the structure exactly as it is and only changing the enum each branch refers to. I could also replace the chains with a lookup table or a switch, and I could inline the `using` so the code reads FilterOperator.kEquals. But the point is to move to the shared type without altering behaviour. A restructure would mix a refactor into a type migration, and the cast-to-int pattern already matches how the UI passes items around. I will write the fully qualified Jalranix.BrxEnums.FilterOperator so no new using directive is needed. That also avoids any ambiguity with a similarly named type in the BrxUi namespace. The resource keys, the order of the checks, the null return and the -1 fallback all stay as they are.

The main edge case is numeric values. Anything that stored an operator as an int under the old enum, such as saved filters or bound combo items, only keeps working if FilterOperator gives each member the same underlying value. I still need to check its declaration against the old EOperator. -1 is the "not found" result, so no real operator should be -1. The first-match rule in the reverse lookup is unchanged, since I am not reordering anything.

Other code also has to move. Any remaining reference to BrxFilterFieldDataManager.EOperator in the UI or data layers needs a look, along with anywhere that populates the operator list. In the data layer, a dictionary insertion keyed on getDataId(BrxIndexes.GuidData) now casts the key to IComparable. That seems to go with the same cleanup of types and keys, probably to satisfy the map's key type. It does not touch the operator mapping itself.

A test should round-trip every FilterOperator member. Converting the int to a string must give the expected resource text, and converting that text back must give the same int. It should check that an unrecognized string still yields -1. It should also pin the numeric values of FilterOperator against what the filter data manager stores, so a future reordering of the enum is caught.